Several screens of the application have no automated test coverage, so regressions in them go unnoticed. Untested areas include supplier setup and duplicate-name rejection, supplier deposits and how purchases on deposit reduce the balance, service item setup and its picker, the stock-flow launcher and a few menu entries, finding and printing stock counts, and the customer-return, supplier-return and internal-use bills. Adding a product series from the product screen is also unchecked. I want tests that drive these screens as a user would and check both the stored data and the messages shown.

The existing UI tests log in, open MDI children through methods on fmMain, fill controls located by name with Find, and check the database through Rows and the stock through Stock. They cover product entry, purchase, sale and transfer bills, stock counting and a few find screens. The product test only chooses "护肤系列", a series that already exists, so the path where a user adds a new series through the 系列 label and fmOtherInforSetting is never tested. Stock-count search, returns and internal use are not tested either, and there are no tests for the supplier, deposit, service item or stock-flow screens.

I'll extend the existing tests where the data already fits and add new tests for the untested screens. In the product test, clicking label28 opens the other-info dialog. I'll answer that dialog with a new "彩妆系列" entry, choose it in mcc_Series, and assert it reaches ProductInfor.产品系列. That proves the combo reloads after the dialog closes. In the bill test, after the transfer leaves 总店 P1 at 4 units worth 48, a customer return of 1 at 30 should bring it to 5 units worth 60. That pins the rule that a return comes back at stock cost (12 each) and not at its refund price. Then a supplier return of 2 and an internal-use bill of 1 for P2 should leave 总店 at 2 units worth 16. The internal-use bill has no counterparty, so CheckBill gets null. I still need to check that the helper accepts that.

Several of these screens are reachable only from the menu, so I'll add a small Menu helper. It walks the top-level ToolStripMenuItems of main.MainMenuStrip and clicks the single dropdown item with a given text. Single makes a duplicated or renamed caption fail loudly. The helper only looks one level deep, which is enough for the captions I need: 盘点单查询, 往来单位定金, 产品入库销售流程, 库存变动明细 and 服务项目设置.

The supplier test needs named controls. In the supplier setting form, tb_Number, tb_Name, tb_Phone and the rest are laid out through setField but apparently have no Name set, so Find cannot locate them. I'll assign their Name properties in the form's setup. The test saves G9 and checks 类型 defaults to 供应商, then tries a different number with the same name and expects "往来单位名称已经存在". For the deposit, I first insert a '预付款' 支付方式 into OtherInfor so the purchase bill's cb_PayType can use it. Then I pay 500, buy 10 at 12 on deposit, and check that gridEX2 sums to 付款 500, 采购 120 and 结余 380. Dialogs.Reset(0) picks the first button when the bill asks to confirm receipt.

The service item test first saves without a 大类 and expects "请选择大类", then saves with 美容. It checks 拼音码 MJCH is derived from the name and 单价 is stored. It then opens fmServiceItemSelect modally, picks by letters through the existing Pick helper, and checks that eventSendItemInfor hands back the row. For the stock-count test, 盘点单查询 should find exactly the one count already recorded, with 数量 −3, and its print button should report "单据打印".

The stock-flow test clicks each button on fmStockFlow and asserts main.ActiveMdiChild is the expected form type. That catches a button wired to the wrong screen, and the menu checks catch the same mistake for the three remaining entries. What the tests must pin down is the stored values, the exact message texts and the return-at-cost amounts. Those are the regressions most likely to slip through a manual check.